When a refresh fails partway, for example because the settings file can't be written at the end, the program is left stuck in its "updating" state. The icons and titles keep their in-progress look, the mini window may stay disabled, and the assignment list may stay hidden. The user should see an error message and get fully usable windows back.

In reflesh(), the open tab and the window and mini titles are captured before the try block, before the notify icons are switched to reflesh_notifyIcon's icon. A catch handler can reach those locals. The refresh probably also disables mini and brings a progress view in front of Kadai_dataGridView. When something throws late, such as Check_new saving settings, none of that is undone. The captures of tb, title and title_mini stay above the try. Then the failure path can restore the main and mini notify icons to kokuban_notifyIcon's icon, put the titles back, re-enable mini, and bring the grid back to the front, the same way a successful refresh finishes. It also has to show one error box prefixed "黒板係 - エラー: ". I prefer this to a separate cleanup routine because the success path already knows what to restore.

For the test, I replace the settings file with a directory so the failure comes at the end of the refresh, then click reflesh_toolStripButton. It should check for exactly one error box, the restored icon, the title "黒板係 - Vista", an enabled mini, and the grid at child index 0.